Pose files cannot be loaded. A pose item knows its file name, model name and bone poses, and it can copy itself, but it cannot read a pose file from disk. We need to open an existing MMD pose file and fill in the model name and each bone's name, position and rotation. If the file is not pose data, or it is damaged, the user should get a message that names the file and the problem, and whatever the item already held should stay as it was. Numbers must read the same whatever the PC's regional settings are.

Today the pose item in MMD.VPD holds a FileName, a ModelName and an ArrayList of MMD.Pose, and Copy duplicates each pose. Nothing turns a file on disk into those fields. The project reader being written alongside it creates patterns from saved data, so a pose pattern needs a way to load its file. I'm giving the item an Open method that reads the file named by its own FileName and returns whether that worked.

The format is line-oriented. The first line is the header "Vocaloid Pose Data file". Next comes the model file name ending in ';', then the bone count. Each bone then takes four lines: "BoneN{name", "x,y,z;" for translation, "x,y,z,w;" for rotation, and "}". Text after "//" is a comment. I read every line as Shift_JIS, cut off any comment, trim, and drop empty lines. That lets me check positions by index: the header must match exactly, and there must be exactly 3 + count*4 lines. That single count check catches truncated files and stray extra lines up front. For each bone I require a head starting with "Bone" that contains '{', and a closing "}". The name is everything after the '{'. A small helper checks a numeric line: it must end in ';' and split into exactly the expected number of parts. Each part is parsed with CultureInfo.InvariantCulture, because a comma-decimal locale would otherwise misread "0.5" or fail on it.

For failure I follow what ParseProject does in the new project reader: tell the user and return false instead of letting an exception escape to the caller. I build the poses in a local list and set ModelName only after every bone has parsed. Poses is replaced only after the try block. So a bad file leaves the item untouched. The catch is limited to IOException, FormatException and UnauthorizedAccessException, the failures that come from a missing file, a locked file or malformed content. The message box shows the file name and the specific reason: not pose data, unreadable model name or count, which bone number failed, or the offending numeric line.

Edge cases to keep in mind. Comments can appear after the values, as they usually do in these files, so stripping them before trimming matters. A count line may or may not end in ';', since I trim it first. A file with zero bones is valid as long as it has exactly three meaningful lines. Callers that used to assume loading always succeeds probably need a look, so they check the bool.

A test should load a small file with comments and two bones and check the model name without ';', the bone names, and all seven floats. It should run under a comma-decimal culture. It should cover a wrong header, a count that disagrees with the bone lines, a missing '}', and a rotation with three numbers. Each of those should return false and leave the earlier Poses and ModelName unchanged.